Starting a level from the house goes straight into the minigame. There is no loading screen to cover the setup, and nothing shows the player a tip. We want a hint screen to show for about two seconds while the level is prepared behind it. The level should appear only when the hint goes away.

Two other gaps need fixing at the same time. First, boosters the player picks before pressing Play are never taken from their stock. Second, the house screen's energy widgets are never refreshed. They should always show one of three things: the time left on infinite energy, a full energy count, or the count plus the time until the next point.

Today `EnterMinigame` closes the item panel, pushes `Minigame` with the start parameter, and calls `InitConector` on it at once. The popup's Play callback passes the chosen boosters into `MinigameStartParam`. Nothing on this path calls the `BoosterManager` to spend them, so the stock never drops. `Gameplay` does not override `UpdateState`, so the energy holders on its connector are not kept current from here.

For the hint I push a `HintLoading` state, built through `HintLoading.HintLoadingStart.StartWithRandomHint`. The Host registers that state with one hint prefab for each `HintEnum` name. I give it two callbacks and `hintTime`, a public field that defaults to 2 seconds. The second callback fires when the hint fully covers the screen and pushes `Minigame` on top of the hint. The first fires when the hint hides and calls `InitConector` on the current state if it is a `Minigame`. I considered pushing `Minigame` only after the hint finishes. I prefer to build it while it is covered, so its load and first frames happen out of sight.

Deferring `InitConector` has a side effect. The booster buttons used to be created inside it, and a tutorial dialogue may want to highlight a booster as soon as `Minigame` is current. So the `Minigame` state file creates them in its own start instead. One edge case needs care. When `MinigameManager.GetDesign()` returns null there is no level left, and the minigame gives way to the end screen at once. A hint there would be pointless, so I push `Minigame` directly and return. That also keeps the old immediate `InitConector` out of that path.

Boosters are spent only in the Play branch, by calling `UseBooster` with each booster's `name` before entering. The AI entry point passes an empty list, so it spends nothing.

For energy I override `UpdateState` to call `ShowEnergy` each frame. It makes exactly one holder active: `energyInfinite` while the infinite window runs, `energyMax` when energy is full, and `energyTimer` otherwise. Each holder's `TextMeshProUGUI` labels are filled in child order, including inactive ones, so hidden holders stay correct too. This assumes each prefab has at least as many labels as the texts passed to it; otherwise the index throws. Times are formatted from `TotalHours`, so a window longer than a day does not wrap. Looking up the components every frame is simple; if it shows up in profiling I can cache them.

The existing tests need updating. They wait 200 frames instead of 120 after Play to cover the hint. Their expected stacks now include `HintLoading` under `Minigame`. The AI-run loop waits until the current state is `Gameplay`, because `HintLoading` can be current before `Minigame`. New tests should check that the booster count drops on Play, and that no hint appears when no design is left.